When a setup is completed, the app asks whether to start the job. Before that question even appears, the operation is already taken off the running-jobs lists. The lists should only change once the user has answered, so the job-confirmation flow still sees the operation while deciding.

Right now, after adding a CompleteSetup booking to CreatedPDCBookings, the code removes the operation straight away. Unless the booking is a report completion, it removes the first selected operation from RunningJobsOperations (skipped for Partial booking mode) and drops it from RunningJobsSelectedOperations. Only then does it open the message box. The answer comes back later through OnStartJobPart. So anything that follows, such as starting the job part or the confirmation, works on lists that no longer hold the operation, and RunningJobsSelectedOperations[0] may already point at a different one.

I'll drop the early removal and let OnFinishStopJob take the operation off the lists once the question is answered. That way the cleanup runs after the user's choice. I need to check that OnFinishStopJob does the same cleanup under the same conditions: report-completion skip, and keep the operation in RunningJobsOperations when the mode is Partial. Tests should cover both answers to the start-job question and pin the list contents before and after.